When a player earns an extra life mid-level, the extra-life bee never properly reaches the bow. It cannot be fired reliably, and a level-end panel can open while the extra bee is still available. The extra bee should replace the waiting bee, be fireable, and fly without ending the level.

Right now BowScript opens the bow only once play has started and when sendb asks for the next bee. It bumps next and sets bee to b[next], and b[5] gets no special treatment. When ScoreUpdate.SuccesAddLife turns b[5] on, nothing puts it on the bow, so it is never the current bee. The ordinary sequence could also hand out b[5] as if it were a normal bee. The bands also matter: LetterShoot hides leftline and rightline when a bee flies, and no path shows them again, so a newly placed bee has no bands. I will skip index 5 in the sendb path. I will also watch in Update for b[5] being active while it is not the current bee. When that happens I deactivate the waiting bee, put b[5] on the bow and clear one_comp. Both paths go through one helper that sets bee and re-enables the bands. ScoreUpdate's reset also has to clear life.

Watching for activeSelf on b[5] means the b.Length > 5 guard is needed. Some scenes in MovingPartsTests leave b unset, so those need b set to an empty array. The test should run Level1 at TotalLevel 14, bite, add a life, and check several things: b[5] is the bee, the old bee is inactive, and one_comp is false. Then it drags and releases the bee, checks that it rises, and checks that neither leafPan nor addLife is open.